After the player is reborn, Power production keeps stopping: the update skips every frame while isDead is set, and this path never clears it. Production should pause only on the frame of the rebirth and then resume. The crash-recovery catch-up call also has to keep compiling.

Right now the update returns early whenever isDead is true, before the timer and production logic run. Nothing in that path sets isDead back to false, so after ReStart the flag probably stays set and production stays frozen. The intent is only to skip the frame on which the rebirth happens. The smallest fix is to clear the flag at the same place it is checked and still return for that one frame. I could clear it inside ReStart instead, but then the frame that triggered the rebirth would carry on producing. A test should check that production is skipped for exactly one frame after a rebirth and runs again on the next.

Separately, BackGroundManager.OnBackGroundCalc is taking two more parameters. The crash-recovery call in the data load path, which replays the time away from the app, passes null and zeros today. It needs to pass null and false for the new ones too, to keep the neutral "no extra context" meaning. I still need to check what BackGroundManager does with those defaults, and look for any other callers of OnBackGroundCalc.